In the manga reader, changing the book or volume selection leaves stale entries in the combo boxes below it. Picking a new volume can also throw when nothing usable is selected. Changing a selection should clear every list beneath it and then repopulate only the next one.

Right now Combo_SelectedIndexChanged finds the sender's level and clears Combos[Level+1]. It fills that combo from Chosen(Level)'s child nodes named by Levels[Level+1]. It also clears ChapterCombo, but only when Level is 0. The intent is that a book change empties both volumes and chapters, and a volume change empties chapters. Chosen(Level) is dereferenced without a check, though. If it returns null, for example when the selection is cleared, SelectNodes throws. That probably happens when clearing a combo's items resets its index and re-fires this handler.

I want to replace the Level == 0 special case with a loop that clears every combo from Level+1 up to index 2. That way the rule works at every level, instead of relying on ChapterCombo being the third combo. I also need to null-check the chosen node before walking its children. Firing from the last combo would index Combos[3] and Levels[3], so that still needs a look at how the chapter combo's handler is wired. A test should cover: switching books empties the chapter list, switching volumes keeps the book list intact, and having no selection does not throw.